The ImageAdjust proxy for reading the device's permanent settings does not lay out its SOAP body the way the OpenAPI-2-0 service expects. Its request and response do not match the AppReqGetDevicePermanentSetting and AppResGetDevicePermanentSetting elements that the device sends and accepts directly under the body. As a result, the ImageAdjust settings cannot be read reliably. Separately, the enum values this proxy returns, such as AcsLevel, RequestItem and ResultInfo, should be the same types the ImageAdjust set proxy uses. Callers should be able to read settings and write them back without converting between look-alike enums.

Today AppReqGetDevicePermanentSetting is marked document/literal with ParameterStyle Wrapped. Its parameter and return value already carry XmlElementAttribute names of AppReqGetDevicePermanentSetting and AppResGetDevicePermanentSetting in the OpenAPI-2-0 namespace. With Wrapped, the serializer adds its own wrapper element around those, named after the method, and expects a generated wrapper on the way back. So the request element is nested one level too deep, and the response is looked for under the wrong element. The existing comment even calls results[0] the "unwrapped content", which only holds if the framework strips a wrapper that the service never sends.

The cause is the parameter style, not the element names, so I am switching to Bare. The explicit element attributes then map one-to-one onto the body's only child in each direction. I could instead drop the XmlElementAttribute names and let Wrapped produce them. But that ties the wire names to the C# method name and parameter name, AppReqGetDevicePermanentSetting1, and that is fragile. The PaperFeedTray and Scanner proxies get the same switch to Bare, so all the GetDevicePermanentSetting proxies agree. I will also reword the comment so it no longer says "unwrapped".

For the enums, I am adding file-level using aliases for EnumAcsLevel, EnumRequestItem and EnumResultInfo. They point at the SetDevicePermanentSetting.ImageAdjust namespace, so a value read here can be assigned straight into a set request. One catch: a type declared inside this file's namespace with the same name would be found before a compilation-unit alias. So if this file still declares its own copies of those enums, they probably have to be removed, as the Scanner proxy drops its duplicated classes. Otherwise the aliases do nothing. That needs a look, along with any callers that name the old local enum types by their full names.

A test should serialize a request and assert that AppReqGetDevicePermanentSetting sits directly under the SOAP body, with OperatorInfo and RequestItem as its children and no extra wrapper. BackUp should be absent when BackUpSpecified is false. It should feed back a canned response with AppResGetDevicePermanentSetting directly under the body, and check that Result.ResultInfo and RequestItem are filled in. When the AeLevel, AcsLevel or DensityShift elements are missing, those fields should keep their defaults with their Specified flags false. Finally, the test should confirm that the returned AcsLevel can be assigned to the set proxy's field as-is.